When a Snap document is loaded or reloaded from file, the caret should come back at the same place it was before. If the newly loaded document is shorter than that place, the caret should land at the document's end rather than somewhere invalid.

Right now the load path grabs snapControl1.Document.CaretPosition as a DocumentPosition before calling LoadDocument, then assigns that same object back afterwards. That object belongs to the document that LoadDocument just replaced. Handing it to the new document probably either fails or points at nothing useful. It also does nothing about length: if someone else's change made the file shorter, the old offset can lie past the new end. Converting with ToInt first keeps only a plain number, and that survives the replacement.

After loading, I build a fresh position with Document.CreatePosition. I clamp it with Math.Min against Document.Range.End.ToInt(), so a shorter file puts the caret at its end. A longer file keeps the old offset. ScrollToCaret and the status caption stay as they are. I also need to update the comment to describe this. A test should open a shorter file after the caret has been placed further in and assert that the caret sits at the new content's end. For a file containing "short", that is offset 5.